The ad popup never shows the last ad in the list, and with a single ad it always returns index 0. It also treats every draw as a duplicate once any ad has been shown. Ads should be drawn fairly, and an ad not yet shown should be picked.

Right now tempRan comes from Random.Range(0, ads.Count-1). Unity's int overload excludes the upper bound, so the last ad can never be drawn. The duplicate scan is also wrong. It compares every ads[i] against every shownAds[j], not just the drawn ad. So as soon as shownAds holds anything, tempCheck goes true whatever tempRan is. tempCheck is also never reset inside the do loop, so one hit sticks. The loop then only exits when ranLoopCt reaches the ads.Count cap.

I'll use ads.Count as the upper bound and reset tempCheck at the top of each iteration. The inner check will only fire when i == tempRan. I'm keeping the nested loops and just adding the index guard, though I could index ads[tempRan] directly. Edge cases: with one ad, the range (0, 1) still returns 0. When every ad has been shown, the ads.Count cap still ends the loop. A test should check that every index, including the last, can be returned, and that an unseen ad ends the loop on the first try.